English relative-time text gets plurals wrong. Every English unit name is already plural ("Seconds", "Hours"), so a count of one reads "1 Hours". Meanwhile Chinese text, which has no plural form, gets an English "s" added whenever the count is above one. English should show singular or plural to match the count, and Chinese should never get a suffix.

Two switches on languageID work against each other. The first fills unitName. Its "en" case stores plural words ("Seconds", "Minutes", … "Years"), and the default case stores the Chinese characters. The second switch builds the suffix. Its "en" case just breaks, and the check that sets retStr to "s " when num > 1 sits under default. So English never gets a suffix but always reads as plural, while Chinese picks up a stray "s " for counts above one.

I am fixing both halves together rather than just swapping the plurals. The English names become singular ("Second", "Minute", and so on), and the num > 1 check moves into the "en" case, leaving default empty. Changing only one half would leave either "Hourss" in English or the stray suffix in Chinese. The trailing space in "s " stays as it is. I should probably check how retStr is joined to the unit name so the spacing still reads right. A test should cover English with num of 1 and 2 ("Hour" against "Hours"), and Chinese with a count above one to confirm nothing is appended.